Two routines in the InstallSvc installer use generic local names like "text" and "text2" for a flag-file path, its contents, and a DLL path. Reading the code means tracing each assignment to learn what the variable holds. I want these locals to have names that say what they contain, so the install and flag-check logic is easier to review and maintain. Behaviour must stay exactly the same.

The flag check combines KTTFlagFolder with "KTT.Flag" into a local called text. It returns false if that file does not exist. Otherwise it reads the whole file into text2 and returns whether the content starts with "1". The service-install routine stores the path to SALicImp.dll in another local called text. When both that DLL and KSALicenseService.exe exist under sSALPath, it builds a silent regsvr32 command from that path and runs it through cmd with Interaction.Shell. The generic names come from nothing in the logic itself; they simply say nothing about their contents. I'll rename them to flagFile and flagContent, and to sLicImpDllPath so it matches the existing s-prefixed sSALPath and sSALserverExePath. That is clearer than adding comments to explain bare names.

Every one of these variables is local to its method, so no other code has to change. The main risk is a missed reference. The one that matters most is the concatenation that builds sCmd, where the quoting around the path has to stay character for character the same. I also need to check that the new names don't collide with anything else in scope. A test should confirm that nothing changed in behaviour. The flag check should return false when the file is missing, true for content beginning with "1", and false for any other content. The generated regsvr32 command string should be identical for a given sSALPath.